The axis-analysis code in the AchsManager namespace no longer builds against the current version of the shared geometry and drawing libraries. Those libraries changed several signatures: how EQPAxisTool is imported, some enum member names, which parameters are ref or out, and extra arguments on a few arc and text-drawing calls. The curve-band detection, balancing-line regression, arc and clothoid construction, and the labelled debug drawing all have to compile again. They must keep working as they do now, so that axis elements, radii and stations come out the same.

This file drives the axis recognition. It finds zero crossings of the curvature polyline with GeoTool.GetMeetPoint. It fits regression lines through windows of PL with bT.createBalancingLine to get slope angles. It builds arcs through three points and clothoids between lines and arcs or between two arcs, then draws each element with a text label. All of that calls into dalnoRix and the GeoTool, GeoArc and GeoToolClothoid family. Those APIs have moved, so this file no longer compiles, and the neighbouring files have the same kind of breakage.

The breakages are mechanical. EQPAxisTool is now a static class, so it needs a using static import instead of a namespace import. MeetPointDef no longer has intersect; the value for a real crossing is now MeetAbsolute. createBalancingLine, createByLineAndArc and CreateByTwoArcsS_shaped now return their angle, message, align indices and new start point through out parameters instead of ref. GeoArc.Create and TGL.AddTextOnLine2D each take one more boolean. The clothoid TypeDef members are now StartClothoid and EndClothoid.

I will update each call site in place. A thin compatibility wrapper that keeps the old names would hide the new semantics and only add drift. Changing ref to out here is harmless: the callers either assign the variables themselves or only read them after the call, so the callee now fully owns them. The `mssg = ""` lines before the clothoid calls become redundant but are not wrong.

The risky spots are the semantic mappings, not the syntax. The old intersect value has to correspond to MeetAbsolute, meaning an actual crossing within both segments; otherwise zeroElements would collect the wrong indices. The starting-clothoid path used TypeDef.both. The nearest match I can see is StartClothoid, because that path handles the transition into the following arc and the end path already uses end/EndClothoid. Still, I need to check that nothing that both used to do is lost. For the new booleans, I pass false to GeoArc.Create and true to AddTextOnLine2D. I need to confirm these defaults reproduce the old arc orientation and label placement, and the other files pass the same values in their calls.

Other files need the same treatment. They use the static EQPAxisTool import, the renamed SideDef members (SideLeft, SideRight, SideUndefined), out parameters on GetStationByPoint and CheckPointOnLineDistance, and extra boolean arguments on GetSideDefinition and AddTextOnLine2D. Some stale usings for namespaces that no longer exist also have to go. I will leave existing behaviour untouched here, including the unguarded index arithmetic around elemMinLength. This change is about building against the new API, not about changing recognition logic.

A test should run recognition on a known polyline, for example a straight, a clothoid, an arc and an S-curve, and compare the resulting element table (types, stations, radii, clothoid parameters) with the results from before the library update. It should also cover the zero-crossing detection with a curvature line that crosses zero exactly at a vertex and one that only touches it, since that is where the MeetAbsolute mapping matters. Finally, it should check that a start clothoid and an end clothoid both still come out with the expected parameter signs.